When underline marking begins partway through a story, the first underline run can be silently dropped, or mis-set, because the first-run check assumes the story start. Also, if restoring saved underlines fails, the state still says marked and the rethrow loses the original stack trace. Both should be fixed.

Right now the loop that collects underline runs saves the previous run only when cur > 1. That comparison is tied to the story start. The real goal is to skip the placeholder "none" run opened before the first character of the range being scanned. If the range begins deeper in the story, cur > 1 is already true at the first change, so the placeholder test is really a lucky side effect of NotMarkUnderline. A genuine run near the start could also be lost. I'll compare against rangeStart, the point where scanning begins, and update the comment to match. The sibling implementation has the same check using i > 1, and it needs the same fix against left.

In the restore path, catch (Exception error) { throw error; } resets the stack trace, and it leaves _markState as though marking were still active even though Apply failed. I'll set _markState to MarkStates.NotMarked and use a bare throw. The same applies to the other file. Tests should cover a range that starts mid-story with an underline at its first character, and a failing Apply that rethrows with its original stack while leaving the state unmarked.